In the service request form, choosing a new category can crash because the priority slider is set from a priority list that may not be loaded yet. Separately, picking a Source from its popup list sets the value but leaves the popup open. Category changes should never crash, and the Source popup should close once a choice is made.

When a category reply comes back, the handler clears SubcategoryID and sets PrioritySliderValue to _priorityList.Count - 1. Nothing before that guarantees _priorityList has been filled, so if the category is picked before the priority data arrives, Count throws a null reference. I could guard the slider assignment and skip it, but then the slider would not move to the last matrix row, and the comment says that move also rewrites priority, urgency and impact. So when the list is null I call LoadPriority first and keep the assignment. I still need to check whether LoadPriority fills the list synchronously, since the next line reads Count right away.

For Source, the command pushes a BasePopUpPage inline, and the messaging callback only sets Source and unsubscribes. Nothing dismisses the popup. I build the page first and keep a reference to it, so the callback can call PopupNavigation.Instance.RemovePageAsync on that same instance after unsubscribing. A test should pick a Source and check that the popup is gone and Source is set. A second test should select a category with no priorities loaded and check that it does not throw.